In the wheelbarrow route ordering, the local variable that holds each picked item is called `resource2`. The name says nothing about its role, which makes the nearest-neighbour reordering harder to follow. It should be renamed to describe what it holds, with behaviour left exactly the same.

The block builds a nearest-neighbour route. It first takes the claimed item nearest the wheelbarrow's position, then repeatedly the item nearest the last one appended, removing each from mClaimedComponents and adding it to a new list. At the end it swaps the new list in. The temporary holding each pick is named `resource2`. That looks like a leftover numbered name and hides that it is simply the next stop on the route. I'm renaming it to `nextItem` in both the initial pick and the loop. This matches the descriptive renames going into neighbouring files (offsets, visited, queued, frontier, waypoint).

This is purely a rename. The calls to NextWheelbarrowComponent, the Remove/Add order and the loop condition stay untouched, so termination and ordering don't change. The only thing to check is that no other `resource2` exists in the enclosing scope that could collide or be missed. Existing behaviour tests of route order should pass unchanged, and no new test is needed.